Agents have no way to log in to or out of their call queues from the status bar. The queue menu has no login entries, and queue login state is not reliable today: the server side marks every queue the user is an agent of as logged in, whatever the agent's real state is. I want the queue menu to offer a single ACD login/logout covering all of the user's queues, plus a login/logout entry on each queue the user is an agent of. Each label should reflect the current state and stay up to date when it changes, so agents can manage their availability without leaving the client.

The status bar builds the queue button's subitems in SetSubitems. Today that gives Options, then one submenu per entry in QueueManager.Instance.VisibleQueues with items such as popping out the queue and opening queue chat. Nothing in that menu deals with agent login. The state such an entry would read is not trustworthy either: when a queue's info is built, LoggedIn is simply set to IsAgent. So I also need the server-side queue manager to derive LoggedIn from the agent's state, and to update it from agent status nodes (the LoggedOnQueueMask bit for the queue). It also needs to raise the queue status change so the UI hears about it.

In the menu, I add an ACD entry when AgentQueues is non-empty. It reads logout if any agent queue is logged in and login otherwise, and its click calls Phone?.ACDLogin(), which tolerates a missing phone. Each queue where qmi.IsAgent gets its own entry whose click calls QueueManager.Instance.QueueLogin(qmi, !qmi.LoggedIn). Because each label is fixed when the menu is built, I call SetSubitems once at initialization and subscribe to QueueManager.QueueUpdate so the menu is rebuilt. That event probably fires off the UI thread, so I marshal the rebuild with this.UI. Rebuilding is simpler than finding and patching individual items. The subscription is never removed, so it still needs a look whether the status bar can be disposed while the queue manager lives on. I also make the class partial and call InitializeUserState from InitializeComponent. That method belongs in another part of the class.

Tests should check three things. First, the ACD item is absent with no agent queues and its label flips with any queue's LoggedIn. Second, per-queue entries appear only for agent queues and request the inverse of the current state. Third, a QueueUpdate rebuilds the menu with the new labels.